The folder dropdowns that list the event directories sometimes show full paths instead of just folder names. The code assumes each returned path starts with exactly the same string that was passed in when listing "Event Directories". When the separators or form of the returned path differ, the prefix isn't stripped. The same fault then breaks the match against the chosen directory. Every dropdown should list the bare folder name.

Today each listing calls GetDirectories on BaseDirectory plus "\Event Directories\" and then removes that same string from each result with Replace. That only works if the returned path contains the prefix character for character. BaseDirectory usually ends in a separator already, so the prefix has a doubled backslash. Whether GetDirectories gives back that exact text depends on how the runtime normalises paths, and separators may differ by platform. When the strings don't match, the whole path lands in ComboBox1. The later comparison against DirectoryChosen, which sets CheckDirectory, then fails quietly too. The safer fix is to take the last path component with IO.Path.GetFileName. It doesn't care how the prefix was spelled, and it is simpler than trying to normalise the prefix first.

The same pattern appears in both loops in this form. It probably also appears in the other forms that build folder lists: Form2, Form3, Form5 and the batch tool's two-root lookup. Those should all change together, including the filters on the excluded "Final Fantasy Tactics" folders, which depend on the bare name. A test should create folders under "Event Directories" and check that the dropdown lists only their names. It should also check that a refresh after choosing one still finds the selection.